When a client's margin figures change, the administrator's margin summary updates every one of that client's limit rows from the first record in the server's answer. A client with several exchange/market limits therefore shows the same, wrong Used and Available on each row. Each row should show its own figures.

Right now, in frmAdminMarginSummary the loop over the answer's records matches the record at 5 + i to a list row by Exchange and Market. It then calls SetModifiedValueToRecord with the helper and the row index, but not the record index. That routine always reads records(5), whatever record matched. For a client with one limit row this is fine. For a client with two rows, say all exchanges plus an NSE derivative limit, the second row gets the first record's values. The fix is to pass the matched record index, 5 + i, through to the routine.

I'll add an optional pintRecordIndex parameter that defaults to 5. That keeps other callers as they are. It's better than changing records(5) elsewhere or copying the record into slot 5, which would change the helper's data. Every records(5) inside the routine has to change, including the ones in the ArgumentException retry and the log message. The test should add a second limit for trader1 and check that both rows take their own server figures after a trade, with no Refresh.